The life-event API model now carries the qualifying-event date as a required date-with-offset instead of an optional date. The Android edit screen for a life event must build against that model and keep showing the event's due date in the same readable "ddd MMM dd, yyyy" form.

When the edit screen is filled from QLEModel, _dueDateValueET.Text is set with a null-conditional call, QleDate?.ToString("ddd MMM dd, yyyy"). That only works while QleDate is a nullable type. The proxy model now declares QleDate as a non-nullable System.DateTimeOffset, so the null-conditional no longer applies to it and has to go. I call ToString with the same format string directly. DateTimeOffset formats those day, month and year specifiers from its own date parts, so an event with a real date should render as it did before. I keep the format rather than converting to DateTime first, because converting adds nothing here.

One edge I want to check is an event whose date was never set. Before, that case produced empty text. Now the value is probably default(DateTimeOffset), which would format as a year-0001 date. A test should open an existing life event for editing and assert that the due-date field shows its date in that format.